When the macro defect detection runs in dark mode (type 2), changing MarcoDarkDilateFactor has no effect on the strong dilate/erode step. That step always follows the light setting. Dark detection should honour its own factor so tuning it actually changes how nearby dark marks merge into blobs.

In both macro detection routines, the code picks the dark area limits when iType is 2, such as iLightMaxArea = MarcoDarkMaxArea. The strong size is still computed as MarcoLightDilateFactor + 10 regardless of type. That size is the second size passed to proch.Dilate and is probably used by the following Erode too. So in dark mode the closing is sized by the light factor, and setting MarcoDarkDilateFactor does nothing there. The fix is to choose MarcoDarkDilateFactor when iType == 2 and keep the +10, in both places. Adding a separate dark-only offset would make the two modes drift apart.

The test that sets MarcoDarkDilateFactor = 71 and runs DetectDefectEx_MacroNew with type 2 needs new expectations. The 71 x 81 dilate and 81 x 81 erode now join the dashes into one blob. It should assert a single blob and its bounding box, and keep lsDark empty. Light-mode behaviour should stay unchanged.